The code that builds a block entity's textured quad reads the atlas tile of the block type's first face through the primary frame's X and Y. The same tile offset is now read everywhere else under clearer names. This call site should use those names too, so the renaming is consistent and the build does not break. How the quad is textured must stay exactly as it is.

Right now the quad code takes the block type from blockTypes, indexed by the entity cell's value. It then reads type.Faces[0].Primary.X and .Y, which are the atlas column and row of the tile. It writes them into Value9 and Value10 of the four vertices. v2 gets the origin, v3 has the row plus one, v0 has both plus one, and v1 has the column plus one, with each sum cast back to byte. Elsewhere the same fields are now accessed as OffsetX and OffsetY, for example in ApplyTileParameters and the atlas sprite draw. The old member names here probably no longer exist, so this site has to follow.

I will rename the accesses only and keep the corner assignment and the byte casts as they are. That means the one-tile span and any byte wraparound at the atlas edge behave as before. I could hoist Faces[0].Primary into a local, but I will leave the structure alone to keep this a pure rename. A test should check that the four vertices of an entity quad still carry the same tile coordinates as before, and the project needs a full build to catch any remaining uses of the old names.